The MTC content signer's code is hard to follow because its names say nothing. The constructor takes `mtcl`, `barr` and `mtcc`, and `getSignature` works through locals called `arr`, `value`, `mTCProof`, `array` and `hash`. Anyone reviewing how a certificate's serial maps to a log entry, or how the subtree root handed to the cosigner is built, has to keep translating these in their head. Please rename things so the code reads as what it is: the issuance log, the proof bytes, the cosigner, the TBS bytes, the serial, the entry hash and the subtree hash. Behaviour must not change at all.

Right now `MTCContentSigner` takes an issuance log, raw inclusion-proof bytes and a cosigner. It stores the log, the log CA's hash function, a cloned copy of the proof and the cosigner. In `getSignature` it reads the buffered TBS bytes and parses out the serial number. It rejects the serial if it is not positive, if it is wider than 64 bits, or if the bits above 48 do not equal `log.getLogNumber()`. The low 48 bits, taken with `UINT48_MASK`, become the start index. It then computes the entry hash of the TBS and folds that hash through the proof's hash list over `[log.getStart(), log.getEnd())` to get a subtree root. That root goes to `cosigner.cosignSubtree`, and the method returns the encoding of a new `MTCProof` carrying the same inclusion proof plus the cosignature.

Nothing here is broken. The trouble is readability. `barr`, `arr`, `array` and `hash` are all byte arrays with nothing to tell them apart, and `hash` in particular hides that it is the subtree root, which is the one value the cosigner signs. The comments already speak of "entry hash", "subtree root" and "serial", so naming the variables after those terms makes the comments and the code agree.

I'm keeping this to renames plus one small simplification. At the end, the `result` local is assigned and returned straight away, so I return the encoded proof directly. I'm not restructuring further, for example by moving the locals into the try block or splitting the serial check into a helper. The locals are declared before the `try` and the catch handlers may rely on that shape, so I leave that alone. The constructor parameters become `issuanceLog`, `proofBytes` and `subtreeCosigner`. Constructor parameter names can matter to callers that use named arguments, so I still need to check whether any caller passes `mtcl:` or similar. If none does, nothing else in the project has to change. The exception message text stays the same apart from the variable it interpolates, which holds the same value.

There are no new edge cases, because every condition and call keeps its exact operands. I'll double-check that I don't swap `entryHash` and `subtreeHash` when passing them to `evaluateSubtreeInclusionProof` and `cosignSubtree`, and that `inclusionProof` (the clone), not `proofBytes`, is still what goes into both `MTCProof` constructions.

Existing tests should cover this. A useful one issues a certificate with serial `2 * 2^48 + 5` against log 2 and checks that the encoded signature verifies. Other cases should check that a serial naming a different log, a non-positive serial and a serial wider than 64 bits all still raise `IllegalStateException`. Identical output bytes before and after the rename would confirm the refactor is behaviour-neutral.